The Lua binding wrappers, including the ID_FILTER ones such as ISPLAYERID, ISNPCID and ISMATTERID, are full of casts that convert a value to the type it already has. Examples are wrapping the result of reading a Lua number in a double cast, or casting a float variable to float again when passing it on. These casts do nothing. They add noise to code that people read and copy when writing new bindings, and they make the casts that really matter harder to spot. The binding code should drop these no-op casts and behave exactly as it does now.

In this wrapper class, each function declares a double `a` and sets it from `LuaDLL.lua_tonumber(L, 1)` wrapped in a `(double)` cast. It then passes `a` to the matching `ID_FILTER` predicate and pushes the boolean result back with `lua_pushboolean`. `lua_tonumber` already returns a double. Elsewhere its result has to be cast down to assign it to a float, which supports that. So the `(double)` here converts nothing. All six functions have the same shape: ISPLAYERID, ISNPCID, ISMATTERID, ISSUBOBJECTID, ISDYNBLDID and ISMODELPROXYRENDERMODEL. I'll remove the cast in each and leave the rest of every function alone.

The same pattern appears across the other wrappers, and I want to treat them consistently. That covers `(int)` on `lua_tointeger`, which probably returns int already since the assignments would not compile otherwise. It also covers `(bool)` on `lua_toboolean`, `(int)` on an array `Length`, and `(float)` or `(double)` applied to a local already declared as that type when it is passed to a method. The rule I apply is narrow: drop a cast only when the source expression already has the target type. Casts that really narrow must stay. `(float)LuaDLL.lua_tonumber(...)` into a float local is one of those, because removing it would break the build. I'm not touching signatures, argument indices or error paths.

Since every removed cast is an identity conversion, the compiled output should be the same. The main check is that everything still compiles and that no narrowing cast was removed by mistake. Some bindings may come from a code generator. If so, its templates probably need the same cleanup, or the noise will come back the next time they run. That still needs a look. A test should confirm that each predicate, called from Lua with a numeric ID, returns the same boolean as before, including for non-integral numbers.